Report and form code builds SIG instruction text through an instance of the old DrugCommonUtility class, created each time just for this call. The prescription report in this file should get its medication instruction text from the shared domain-layer medication helper. The text should come out the same as before.

Today GetPatientPrescription creates a FrameworkBO.FNC.DrugCommonUtility at the top of the method. Its only use is inside the medication loop: when a MedicationSIG has a FullTextSIG value, the loop calls GetMedicationInstruction(patMed.MedicationSIG, 0) and appends the result to bldDetails. I want that logic to live in one place, AppService.DomainLayer.Patients.MedicationHelper.GetMedicationInstruction, and the other report and control code is being moved over to it as well. So I'll drop the local fncDrug and call the static helper directly. The arguments are "", false, 0, false. The 0 keeps the same limit value as the old call. The other values, I think, match the old two-argument overload's defaults.

The IsDBNullValue("FullTextSIG") guard and the else branch stay as they are, so entries without full text still take the fallback path. A test should give a SIG with full text and check that the appended instruction is the same as the old output. It should also check that a SIG without full text still goes to the else branch. I still need to confirm that the helper's parameter order maps onto the old overload's defaults.